Combining child meshes goes wrong whenever an entry is skipped in the loop, probably the object's own filter. The skipped slot stays in the combine array with no mesh. The combined mesh should be built only from the children that were actually collected, with no empty entries.

The loop fills `combine[i]` using the same index as `meshes`. When an entry hits the `continue`, its slot is never written and keeps a default `CombineInstance` with a null mesh. The array still has `meshes.Length` elements, so those empty slots are passed on to the combine step. That is probably what breaks the result. The fix is to track a separate write index, `count`, that only advances when a child's mesh and transform are stored. After the loop, the array is trimmed to `count` with `System.Array.Resize`. A `List<CombineInstance>` would also work, but keeping the pre-sized array and trimming it once changes the least code.

The loop still disables each collected child and takes `mat` from it. If every entry is skipped, the array ends up empty and `mat` stays null, so that path still needs a look. A test should combine a parent with several children and check two things: no combine entry has a null mesh, and the resulting vertex count equals the sum of the children's vertex counts.